In the health insurance provider, calling GetItemByID or EnumerateHealthInsuranceHistory while a previous query's recordset is still open replaces the recordset field without closing the old one. That leaks database resources across repeated lookups. Each call should start from a clean state.

Both GetItemByID and EnumerateHealthInsuranceHistory assign a fresh CLxRecordset.Open result straight into this._recordSet. If a caller looks up one ID and then another, or enumerates the history after a lookup, the earlier recordset is simply overwritten. Nothing closes it, so the old cursor and its database handle probably stay alive until finalization, if they are freed at all. The provider already has ReleaseProvider, which I take to be the routine that tears down the current recordset. So the natural fix is to call it at the top of each method that opens a new one, rather than adding separate close logic in each place.

I need to check that ReleaseProvider tolerates a null or already-closed _recordSet, because the first call on a new provider has nothing to release. I also need to check that it doesn't dispose _database or anything else the next Open relies on. Other methods in this class or related providers that open recordsets probably need the same treatment. A test should call GetItemByID twice and then EnumerateHealthInsuranceHistory, and assert that each earlier recordset gets closed while the results stay correct.